The chart length reported in the DTX analysis is wrong when the chart's note list starts with a note of another kind that sits later than every bar line, for example guitar notes placed after the drum part. The length should come from the last note of the requested type, whatever else the chart holds.

GetLastNote walks ldtxnote and takes the first note whatever its type. After that, a note replaces it only if it is both of the requested type and strictly later. So if the first entry is a guitar note at measure 9, no bar line at measures 0 to 3 is ever later. The guitar note wins, and the length is measured from the wrong note. The fallback of taking the first note exists so that a chart with no note of the type still returns something, and I want to keep it.

I am changing the replacement rule. A note of the requested type now always replaces a held note of another type, and replaces one of its own type only when it is strictly later. An empty bag still gives null, and equal times keep the earlier entry. I am also updating the doc comment. The analysis test should add guitar notes in a later measure ahead of the drum lines and check that the length still follows the bar lines.